FormCardManager opens the account and account ledger cards using bare numeric form IDs, and it keeps its module context in a field with a meaningless one-letter name. Both make the class hard to read and let the IDs drift from the forms they refer to. The card-opening behaviour should stay exactly the same.

Right now FormCardManager stores the ModuleContext it receives in a private readonly field named `a`. Account passes 101113011 to FormFactory.OpenCard and AccountLedger passes 101113021, both as literals. Nothing in the class says which form each number belongs to, and if a form's ID changes, this class keeps passing the old one without any error. I'll rename the field to `context`, which matches the parameter name already reported by the ArgumentNullException. The literals will become references to each form's own FORM_ID constant, frmAccountCard.FORM_ID and frmAccountLedgerCard.FORM_ID.

I could instead put named constants inside FormCardManager, but then the ID would still live apart from the form it identifies. Before relying on those constants I need to confirm they exist on both form classes, that they are accessible from here, and that they hold the same values the literals hold now. Otherwise the wrong card opens. AccountLedger still passes false for edit, and the null check is unchanged. A test should assert that each method hands OpenCard the expected type, ID value, record ID and edit flag.